On the StatRicarichi page, changing dates or the search text quickly can leave the list showing stale results. A slower, older load can finish after a newer one and overwrite it. The page should always show the results of the most recent reload.

ReloadItems is an async void method. It turns on the indicator, builds the filter list and awaits AppManager.DDTUscita.GetDirectList for the chosen date range. Then it sorts the documents, applies the searchbar1 filter and fills the items. Each date or search change probably fires another call while earlier ones are still waiting. Nothing orders the completions, so whichever await finishes last writes the items, even if it belongs to an older request.

I'll keep an integer counter on the page. Each call increments it and remembers its own value. After the await returns, the call compares its value with the counter and returns early if a newer call has started. The UI already runs on one thread, so this needs no locking. Cancelling the query would need a token that GetDirectList probably doesn't accept, and debouncing would delay the list without fixing the ordering. One edge case needs checking: when a superseded call bails out it must not touch the indicator, because the newest call owns the indicator and will reset it. A test should start two reloads, let the first query finish last, and confirm the list shows the second query's results.